Opening a pot or column node whose SDRECV_STRM input returns null from BatchGet currently throws, because the result's ToString is called without a null check. A null result should just hide the side draw receiver node, so these units can open without crashing.

Both the pot and the column branches call nodeCase.BatchGet on nodePath + ".Input.SDRECV_STRM" and call ToString on the result directly. The pot branch queries "has_children" and compares with "1". The column branch queries "option_list" and compares with string.Empty. The existing comments even state that a null result throws. A null is plausible when the attribute is missing for a case, and the exception then aborts building the tree view.

The smallest fix that keeps behaviour for non-null values is null-conditional ToString. In the pot branch, "1" == null is false, so control goes to the existing else path. That path probably collapses SideDrawReceiverTVI, which I still need to check. In the column branch, string.IsNullOrEmpty treats null like the empty list and collapses the node. I'm updating the comments to match. A test should cover each branch with BatchGet returning null, expecting no exception and a hidden node, and should confirm that "1" and a non-empty option list still show it.